After the Space jump, the hero example prints "landed after 1.5 s" even though the same line reports whether the hero is still jumping, and the hero may well still be airborne then. The message should state only the time elapsed, so the output never contradicts itself.

After tapping Space, the example runs 75 frames through Host.Frame(), tracking the highest y the hero reaches. It then prints where() and the rise above the starting height (top minus 1) beside c.jump.height and c.IsJumping(). The label claims the hero has landed, but nothing checks that. The IsJumping() value printed on the same line is what actually tells whether the hero is down. Heroes differ in gravity (the hero tests expect 20 for some families and 60 for others), so whether a jump ends within that window probably varies. A true jumping flag next to "landed" reads as a contradiction.

I could loop until the hero is grounded, but then the printed duration would vary and the loop could hang if the hero never lands. The example exists to report what happens, not to enforce it. So I keep the fixed 75 frames and reword the label to describe only elapsed time. Every other part of the line stays the same. Probably no test reads this text, so the check is that the printed line stays consistent when the hero is still jumping.